Snapshots shared from other apps as a content:// document link should open and show the game just as a plain file path does. When the app is destroyed, the sound output should be released rather than left running. Today both cases are probably mishandled, which leaves documents unopened and audio resources held.

The open test currently writes a snapshot to a temp file and launches the phone with that raw path, checking the "open" log line and the picture. A document provider passes a content://documents/document/ URI with the path escaped instead. That form probably isn't resolved today, so I will make the intent handling read the stream behind the URI. I'll test it by opening the same snapshot through Uri.EscapeDataString of the path and checking that pixel (300, 120) is Phone.Red. The phone is disposed before the plain-path run, so the existing log assertions stay untouched.

For sound, the test already confirms the click reaches the track and that the buffer is 882 * 4 bytes. What is missing is cleanup. Playback runs on its own thread, so after calling PerformDestroy on Host.App the test polls track.Released up to 100 times with 10 ms sleeps, rather than asserting at once. The destroy path needs to stop that thread and release the track.